The dialog that asks where to save the detached data file is held in a variable called saveFileDialog2, which does not say what it is for. It should get a descriptive name, so that the code that extracts the detached signature and its data is easier to read and maintain.

In this branch the code builds a SaveFileDialog with OverwritePrompt turned on, the title "Сохранение файла данных", and an initial directory taken from Path.GetDirectoryName(sigFileName). If the user confirms, its FileName goes into strDataName, and then the files that will receive the output are deleted, starting with strDetachedSignName. The numeric suffix in saveFileDialog2 only hints that some other dialog exists. It does not say that this dialog picks the data file, as opposed to the signature file, which is easy to mix up in this code. I am renaming it to saveDataFileDialog. That matches the comment above it and the strDataName it fills.

This is a rename only. The dialog's properties, the DialogResult.OK check and the assignment stay the same, so behaviour does not change. The variable is local to this block. I still need to search the rest of the method for any other use of saveFileDialog2 and update it so the file compiles. Beyond a build, no new test is needed. A quick manual run to confirm the dialog still shows the same title and starting folder is enough.